The print tests carry their own copy of the message-box watcher. It is a timer that finds open message boxes, records their text and clicks a button. The shared helper used by other tests does the same thing but always clicks the first button (Yes or OK). The print tests need the last button (No or OK) instead, so that an unexpected question stops the print rather than leading into another dialog. The two copies should become one. The shared helper should be able to answer either way, and the print tests should keep recording box texts and answering with the last button.

Today PrintTests keeps a List(Of String) called Boxes and a Timer with a 100 ms interval. In the constructor it attaches a Tick handler that scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, stores that text, and calls PerformClick on the last Button among the form's controls. Dispose stops this by disposing the timer. The Answerer class does almost exactly the same: it has its own Texts list and its own timer, and it uses the same reflection lookup. The only difference is that Answerer clicks the first button. This is duplicated code whose single point of difference is which end of the button list gets pressed.

The print tests need the last button for a reason. A message box that shows up during a print is, for them, a failure signal, and pressing No or OK ends the operation. Pressing Yes could lead into further dialogs or keep the print going. So the fix is not to switch PrintTests over to Answerer as it is now. Answerer has to learn the other answer.

I will add an optional parameter to Answerer's constructor, last As Boolean = False, and pick b.Last() or b.First() from it. The default keeps every current caller clicking the first button. I also considered passing in a selector function, or making a separate subclass. Both are heavier than a single boolean, and the class is sealed (NotInheritable) anyway. First or last is the only choice anyone needs, and a named argument like last:=True reads clearly where it is used. I will update the class summary so it mentions both behaviours.

In PrintTests, Boxes becomes a ReadOnly Answerer constructed with last:=True as a field initializer. That means the watcher starts before the constructor body runs, which matches the old order, where the timer started before the working folder was created. The long comment about why the last button is used moves up next to the field. Every place that used Boxes as a list now uses Boxes.Texts: the messages joined for assertion failures after PF_SETTING_GET and PF_SETMDBCHANGE, the Count = 0 checks in the two print tests, and the early exit in the loop that waits for a page. Dispose calls Boxes.Dispose(), which I expect to dispose Answerer's timer, but I want to confirm that inside the class. After this, the Reflection import in PrintTests may no longer be needed. Other parts of that file might still use it, so I will check before removing it.

There are a few edge cases. A message box with only an OK button resolves the same either way, since first and last are the same button. If a box ever appeared with no buttons, First and Last would both throw, exactly as before, so nothing gets worse there. Texts is filled on the UI timer while the wait loop pumps messages with Application.DoEvents, so reading Texts.Count in that loop sees updates just as it did with the old list.

As for tests, existing Answerer users must keep clicking the first button, which the default guarantees. The print tests should still pass unchanged. Their assertions that no message box appeared, and the failure messages that list the box texts, now read from Answerer. A sensible check on the new flag would be a test that raises a Yes/No box with last:=True and confirms the result is No.